When matching a DESADV-only position to an order position, a loaded entry can be matched by size key alone, even if its article group or article variant differs. Matching should also require the same article group and variant. Otherwise delivery quantities land on the wrong article. Separately, some loaded data is not reset when the object is initialised, so earlier state can carry over into a new run.

The lookup over _GeladenenPositionenFuerDesAdv picks the first entry that looks like a pure DESADV line. Such an entry has zero BestellNr, LfdNr, KeyWkop, KeyWpar, Offen and Menge, a non-zero DesAdvMenge, and all Groessen sharing the KeyDadk of the position's first size. The catch is that KeyDadk alone doesn't identify the article. Two different articles with the same size key can match each other. I'll add equality on KeyAgru and KeyAaus to the predicate. That narrows the match to the same article group and variant and leaves the other conditions alone. Switching from FirstOrDefault to a stricter lookup isn't needed.

In _Initialisiere, only _GebuchtePositionen and Fehler get fresh values today. I'll also call _UebernehmeDaten(null, null, null, null) so the data it handles starts from a cleared state. I still need to check that this method tolerates null for all four arguments. A test should have two DESADV entries with the same KeyDadk but different KeyAgru or KeyAaus, and confirm that only the matching article is returned.